PhpSimpleObjectList.GetListItemChanges is supposed to report that no list items changed, but it leaves the caller's pcChanges count as it was. A caller can then read a stale or nonzero count. The method should explicitly report zero changes.

GetListItemChanges currently assigns null to the changes parameter and returns S_OK. That assignment only clears the local array reference. The caller's array is left alone, and so is pcChanges, which is passed by ref. The existing comment already says so, but nothing actually tells the caller that there are zero changes. Whatever value the caller passed in stays there, and a caller that trusts it might try to read items from an array that was never filled.

The simplest fix is to set pcChanges to 0 and keep returning S_OK. I'm leaving the changes = null line and its explanation in place, because it has no effect outside the method. I'm also not writing into the caller's changes array, since with a count of zero nothing in it should be read anyway. No other code needs to change. A test should pass in a nonzero pcChanges and assert that it comes back as 0 with S_OK, both with a null changes array and with a non-null one.